The unescaping and wildcard-matching helpers that DirectoryRecord uses (UnescapeString and IsInWildcards) are now provided by the AD_Utils class in the PrivaLio namespace. The rest of the library is being moved over to that class, but DirectoryRecord still calls the old Ellavan.SQLA.Common.Utils location. It needs to use the same helpers as everything else, with no change in how paths are parsed or ignore patterns are matched.

DirectoryRecord calls AD_Utils by its full name in three places. The constructor unescapes the part of RawKey before the first '#', or the whole key when there is no '#', to set Path. The attribute loop uses IsInWildcards to decide whether a value goes into arrAbsent. The ignore check runs IsInWildcards against every key in IgnoreList before it calls RemoveMatchingEntries. Other files in this move alias AD_Utils to PrivaLio.AD_Utils with a using directive, because they refer to the short name and also import Ellavan.SQLA.Common.Utils. This file writes the name out in full everywhere, so the simplest change that keeps its style is to swap the namespace prefix at each call. Adding an alias here would only mix two styles in one file. The namespace-qualified calls have to point at PrivaLio.AD_Utils before the old location can be dropped; whether the old class is actually removed is something I still need to check.

This should change no behaviour, so tests should pin down what the code does now. Path should come out unescaped for a key with no '#', for a key with one '#', and for a key with several, where only the text before the first '#' counts. A wildcard entry in IgnoreList should still make the check return true and skip RemoveMatchingEntries. A value whose attribute string does not match the wildcard key should still be skipped, not added to arrAbsent.